The expense entity does not offer the state values that mark an expense's status in red (sent back, split). It also lacks the report "needs attention" high-risk value that calling code expects on it. The entity should expose these, matching the existing state and attention numbering, so the shared code compiles and compares states consistently.

Right now ExpenseEntity derives from BaseEntity and imports SharedCode.Common. The related types, ExpenseStateTypeEnum and ReportNeedsAttention, live in SharedCode.Entity alongside it, and BaseEntity is defined in that namespace too. So the import is probably no longer needed, and other files are dropping the same using. Callers that check an expense's byte ExpenseState, or a report's NeedsAttention, want names on the entity itself. I'll add a nested static class of byte constants and a small nested enum.

I won't give these new numbers. I'll alias them to the existing definitions so there is only one source of numbering: the send-back value is ExpenseStateTypeEnum.Denied, splitting is Imported (7), and high risk is ReportNeedsAttention.NeedsEdit cast to int. Both need true compile-time constants. That works because ExpenseStateTypeEnum holds const bytes and ReportNeedsAttention is an enum. A test should pin these down: send-back equals the byte of ExpenseState.Declined, split equals 7, and high risk equals NeedsEdit (1). I'll also check that the build succeeds once the SharedCode.Common imports are gone.